The test harness starts the program only once per test run. A test that makes the program exit, such as the exit code on the configuration screens, leaves later tests with a dead display. The screen helpers for opening a main-menu screen, pressing keys and tapping controls live privately in one test class, so new tests of settings, configuration screens, exit and power cannot use them. Tests also have no way to drive the redraw timer, or to make a restart read the settings file again. Every test class should be able to use a running program and these actions.

Today `Program.Display` builds a `MainForm` only when `mainForm` is null. It runs `SYS_Config.bootCheck(true)` first, and at the same point it hooks `ProcessExit` so that `ProgramClose` is called. After that it always returns the same `DSP` by reflection. Once a test exits the program, `SYS_Display.AppRunning` is false but `mainForm` is still set. No new form is ever made, and every later test drives a closed program.

I will split the two conditions. The `ProcessExit` hook goes on only once, on the first call, and it now calls `ProgramClose` only while `AppRunning` is true, so an exit a test has already caused is not closed a second time. Boot check and form creation run when `mainForm` is null or `!SYS_Display.AppRunning`. Hooking inside the restart branch would stack one handler per restart. Each would close whatever form `mainForm` points to at exit, and that is wrong. I also update the comment on the class to say it starts again.

Next I move `Open`, `Key` and `Tap` into `Program` as public static methods built on `Display`. The new configuration tests need them, and the current test class now calls `Program.Open` and so on, with its private copies and its `System.Reflection` using dropped. `Tap` still looks the control up through `controlMatrix` and calls the protected `OnMouseDown` and `OnMouseUp`. I also add `RedrawTimerTick`, which invokes `MainForm`'s private `RedrawTimer_Tick`, matching the existing comms-tick helper. That covers device timers, redraw and returning from a suspend. `ForgetSettings` clears `SYS_Config`'s static `lookupCache` hashtable, so that `SYS_Config.load()` after a restart reads the file and not this run's cached values. The names `RedrawTimer_Tick` and `lookupCache` are found by reflection, so a rename would only fail at run time.

Tests should pin down a few things. A first start with no settings file writes defaults such as `BedLength_Max_m`, which means the renamed keys in `SYS_Config`. A corrupt file is set aside. The exit code closes the program, and the next test still gets a running display. The `Button_NavSetup01Up` matrix fix probably gets covered by these screen tests.